Several test classes each keep their own copy of two chores. One writes a rails_param.xml fixture with the nine rail fields. The other selects a tab of the main window so its buttons respond. These copies have drifted apart: some pump messages after switching tabs and some do not, and some build the XML as a string. The tests should share one consistent way to do each.

Today the shared test helper offers Run, Get, Pump, Raise and similar, but not these two chores. The PTZ tests have a private Rails that builds the XDocument through a local rail lambda. Another class concatenates raw XML text, and a third builds every XElement by hand. Tab exists at least three times. The PTZ copy looks the page up through TabPages[page] and then pumps for 100 ms. The other copies set SelectedTab from Get<TabPage> and do not pump. Buttons on hidden tabs ignore PerformClick, so a test that clicks before the switch settles could be flaky.

I'll add a static Rails(params string[][] rows) to the shared helper. It writes a Raildome root with one Rail per row and the nine elements in fixed order, saved under Dir. I'll also add a public Tab that follows the PTZ version, pump included. The file needs System.Xml.Linq, and it probably uses System.Linq for Select, which still needs a check. Every caller then switches over. The hand-built XML in J12 becomes rows of strings. The grid tests map their space-separated specs onto rows, with "0" for Defaut and empty dome fields. Each row must hold all nine values, because a shorter row throws on the index. The existing tests pin the behaviour, and they should pass unchanged.